When the curve file changes and the reload check ends with no data loaded, the broadcast still runs. This happens both in the per-drive pass and in the confirm-then-broadcast path. Nothing should be sent to any device unless a curve is actually loaded after the check.

Both broadcast paths call CheckForFileChanges() and then go straight on. One path loops over devices and stops at the first non-drive. The other sends to a freshly created bus after the user confirms. The comments say the bytes broadcast come from whatever curve is loaded once the prompt closes. If the check leaves DataLoaded false, probably because a reload failed or the file is gone, both paths still run and send whatever state is left. I want each path to return right after the check when DataLoaded is false. I check the flag after the call, not before it, because the check itself can change it.

I should still look at whether CheckForFileChanges already tells the user why it unloaded, so this silent return doesn't leave them guessing. Tests should pin down two things. When a file change leads to no loaded data, neither path touches any device or bus. When the data is still loaded, behaviour is the same as today.